The game server client and its session type are known only by short names that say nothing, ahb and agv. Every caller, including the Network helper inside the field's GameApp that reports stage wins, losses, challenge ends, mission rewards, PvP give-ups and raid damage, reads as ahb.kxx() returning an agv. Anyone tracing what the end of battle sends to the server has to look these up each time. Both types should carry names that say what they are, in every place that uses them. Behaviour must stay exactly the same.

GameApp.Network is a thin wrapper the end-of-battle code uses. GetUserData returns ahb.kxx().sws(), which is the session object typed agv. Each of the other methods forwards one result to the same singleton: CsStageWin goes to kzo, CsStageEnd to StageBattleLost, ScChallengeEnd to FinishChallengeBattle, ScStageRewardByMission to kyn with 1, ScPVPSendBattleResult to kye with "pvp_battle_given_up_req", and CsEndRaidDealDamage to EndRaidDealDamage with its six values packed into two arrays. Nothing here is wrong in behaviour. The trouble is that the two central types have opaque names, so this class and its summary comment, which cites A.ahb, tell the reader nothing.

I am renaming the client class to GameServerClient and the session to GameSession across the project. This file has to follow, or it stops compiling. It refers to ahb unqualified, probably through a using for namespace A at the top, so it only needs the new type names. I could leave the old names and add an alias per file, the way another file aliases OfflineGameMode. That would keep ahb and agv alive and spread two names for one thing, so I prefer a real rename. I am also keeping the member names (kxx, sws, kzo, kyn, kye) as they are. Renaming them would touch far more call sites, and that is a separate step. The older-style entry points, GClass163_0 and method_1, and the UserContext-style Inst and GetAccount, sit in their own partial of the client and simply forward to kxx and sws. They do not affect this file.

The summary comment should name A.GameServerClient so it matches the code. Every argument, request name and constant must stay untouched, including the 1 passed to kyn and the order of hp and fever values in the raid arrays. The return type of GetUserData changes in name only. Callers that store it still need a look, but any that rely on type inference are unaffected. The same edit goes through DS.GameServer, GarriNex.GameManager and the other users of the client, and I still need to check those.

A test should pin down that the project builds and that no reference to ahb or agv remains. It should check that GetUserData still returns the same instance as GameServerClient.kxx().sws(). It should also confirm that each Network method sends the same request with the same payload as before, for example that a PvP give-up still posts pvp_battle_given_up_req with an empty body.